After winning a level, the victory fade never brings the game to a full stop, so it keeps creeping along behind the win menu. On a replayed level, the rank bar percentage is wrong. It subtracts the previous best, so banked xp isn't reflected. Both should be fixed and covered by tests.

The fade coroutine lerps Time.timeScale from 1 to 0 over 0.75 s, but it advances t by Time.deltaTime. That value shrinks as the scale falls, so t probably never reaches the duration and the scale never hits 0. Counting real time since the fade began fixes that. The same work also stops Escape from unpausing behind the win menu, so the stopped time stays stopped. In the existing win test, after "key space" and "wait 6", I want to assert that Time.timeScale is exactly 0.

The HUDxp2 percentage takes away highScore * 0.1, the same scaling as the "Previous Best" figure. A replay whose best of 200 already banked 20 xp then probably reads near 0% instead of halfway. I'll add a case that starts Green Gulch with Green Gulchscore 200 and xp 20, hovers the HUD, and expects "50%" (20 of rank 1's 40).